The showroom scene builds the dashboard only to borrow its empty customization panel and fill it with upgrade rows. Because of this, the showroom depends on the whole driving dashboard, and opening customization relies on the dashboard's own "Customize Button". The showroom should own its customization panel, open it from a plain "Customize" button, and still hand the same panel to the dashboard's Customize action.

Today `DashboardUI.Build(Light sun)` always makes its own "Customization" panel through `Panel(...)` with the dashboard's close action. It stores it in `dashboard.customization` and hides it. The showroom calls `Build(sun)` and then fills `dashboard.customization.transform` with its rows, so its panel is whatever empty shell the dashboard made. I want `Build` to take an optional `GameObject customization`. When the caller passes one, it becomes `dashboard.customization`. Otherwise the empty panel is built as before. Either way it is deactivated afterwards. I pick an optional parameter so a call with only the sun still works without changes. I also prefer it to having the showroom swap the field after building, which would leave an orphan panel on the canvas.

The showroom builds its own stretched panel with a title, a close button and a "Customize" button, and hides the panel. It then goes through a reflective `Host.Build.Dashboard(sun, panel)`, so both arguments must keep their order. The tests should click "Customize" and then check that the upgrade rows respond and that the stats shown change.